The paging grid's page tooltips go stale. After the controller counts the pages again, for example after a new search, the grid keeps showing the old previews of what each page holds. The previews should follow each recount so users can jump to the right page.

When a controller is attached, CachedPagingDataGrid removes its handlers for PageNumberChanged and PageCountChanged from the old controller and adds them to the new one. It then copies the current page number over, because those events only fire on later changes. The controller now also raises PagePreviewsChanged with a preview text per page whenever it recounts. The grid never subscribes to it, so its per-page previews never refresh. I will hook OnPagePreviewsChanged the same way as the other two handlers. I also unhook it from the old controller, so a replaced controller cannot keep pushing previews into the grid.

The event carries only later changes. So, like the page number, the current previews probably need copying from the new controller's AutoToolTipDictionary at attach time. I still need to check whether the grid already does that. A test should swap controllers and confirm that only the new controller's recount updates the grid's previews.